The archive SQL configuration struct labels the password field as `Name`, and callers copy it into variables called `ovArchName`. The name hides what the field holds and reads like a database or user name. It should be named for what it is, a password, throughout.

The marshalled config struct lays out `UserName`, then a field called `Name`, then `ServerName`. `GetArchiveSQLConfig` hands back `pConfig.Name` through the `argPassword` out parameter. So the slot carries the password, but nothing in its name says so. The consumer repeats the confusion by storing it in `ovArchName` and returning that from what is probably a password property. A reader could easily take it for the archive name. I am renaming the struct field to `Password`. Only the managed name changes. The field order, type and `ByValTStr` `SizeConst = MAX_NAME_SIZE` stay the same, so the marshalled layout is unchanged.

Given that, renaming is safer than adding a new field or reordering. The consumer's backing field, its out argument and its property return all become `ovArchPassword`. Any other references to `Name` or `ovArchName` still need a search. A test should confirm that the value read back equals the password stored in the native config.